Tidy the screenshot-saving code in ButtonController. Today `filePath` is declared on one line and assigned a few lines later, with a comment wedged in between. The code reads more clearly when the path is built where it is declared. Behaviour must not change.

In ButtonController, after the next help object is shown, the code declares `string filePath;`, then there is a comment saying the timestamp has second resolution, and only then is the path assigned. The path is built from a fixed `/mnt/sdcard/...` prefix, `DateTime.Now` formatted as "HHmmssMMddyyyy", and ".png", and is passed straight to `File.WriteAllBytes`. The split declaration adds nothing. Nothing reads `filePath` before it is assigned, so I can fold the two into one initialised declaration. The comment stays directly above it, because it still describes that line.

This is the same kind of cleanup as inlining the throwaway `end` vectors in Thinkcontroller and the `Controller` local in CloseDialog. The timestamp format, the prefix and the same-second overwrite caveat all stay exactly as they are. Since nothing changes at runtime, there is no new behaviour to test. It is enough to check that a save still writes a PNG at the same path.